CompareString in PendingHQ.Handle never returns 0. Two equal strings, or two null/empty strings, compare as -1, so they are not reported as equal. That breaks sort and comparer contracts and any caller testing for equality. Equal inputs should give 0, and the existing ordering should otherwise stay as it is.

Today CompareString starts ct at -1 and only ever assigns -1 or 1. Its own comment says equal strings give -1. When str1 is null or empty it returns -1 outright, even if str2 is empty too. When the characters match along a shared prefix, ct = ch1.Length <= ch2.Length ? -1 : 1 treats equal lengths as "less". A comparer that says a < b and b < a for equal values can upset Sort and make equality checks on the result fail. I suspect a caller hit exactly that.

I want to change only those two places. The empty branch becomes 0 when str2 is also null or empty. The shared-prefix branch gets a three-way length check: 0 when the lengths are equal, -1 when ch1 is shorter, 1 when it is longer. I'll also fix the header comment. Other comparison paths keep their current results.

Callers that relied on never seeing 0 probably need a look. Tests should pin down: null vs empty gives 0, identical strings give 0, "ab" vs "abc" gives -1, "abc" vs "ab" gives 1, and empty vs non-empty gives -1.